The driver can take installer "fill-in" values from a per-assembly file under /USER that should replace configuration item defaults, but nothing checks this. A regression could quietly ship drivers that ignore site-specific values such as a host name. I want automated coverage: the matching item gets the trimmed value as both default and current value, and other items stay untouched.

As I understand it, `SOLNOTEC.SDK.CPLLCIO.fillIn` takes a list of `ConfigurationItemDefinition` and applies values from a JSON file of key/value pairs. The file is named after the SDK assembly, with a ".fillins" extension, under /USER. I still need to confirm the exact path it builds and that it trims values. The test should build the path the same way, from `typeof(CPLLCIO).Assembly.GetName().Name`, so a rename of the assembly cannot break it. It should not hard-code a file name.

I'll create /USER if it is missing and write a one-entry array. The value gets surrounding spaces so the test pins trimming. The key is an unusual id, so it cannot clash with real settings. The list holds a matching item with an empty default and an unrelated item with default "x". I'll assert three things: the match has "pool-host" as `DefaultValue`, it has the same in `CurrentValue`, and the other item keeps "x". That last check guards against overwriting everything. I'll delete the file in a finally block so a failed assertion doesn't leave it behind to affect other tests.